This file in the FenveZa.ElreVia.Comms namespace imports several namespaces that it probably no longer uses. They clutter the header, produce unused-using warnings, and tie the file to assemblies it may not need. The file should import only what it actually uses and still build and behave the same.

The header pulls in FenveZa.ElreVia.Comms.Common, FenveZa.ElreVia.Common.Services, FenveZa.ElreVia.Common.Services.CommsSupport and FenveZa.Common.Utils. These are probably leftovers from code that was moved elsewhere or deleted. Unused usings have no effect at runtime, but they raise warnings, suggest dependencies that may not exist, and make it harder to see what the file really depends on. I intend to remove only those four and keep the remaining _3S, Firmware, MachineControlStudio, Online_Services and ApplicationsProgramming imports.

The risk is that a type or extension method from one of those namespaces is still used somewhere. Extension methods are easy to overlook, because the call site never names their namespace. I still need to check for that, and the compiler will catch any I miss. Since no other file changes, I need not check whether another file relied on these imports. A clean build with no new errors is the real test. Behaviour tests for the comms code should still pass unchanged.